The test suite's comments and class summaries label things with short codes such as W1–W10, M1–M3, S1, S2 and H1. These codes come from a job list that a reader of the tests does not have, so a comment like "W9: a second run…" or a section banner like "W2-W5, W8 for SMS, then W9" tells them nothing. I want every such label replaced with a plain description of what the test or section covers: the data source, the record selection, formatting, preview, sending, the restored settings, and so on. No test behaviour should change.

The wizard test class drives the Bulk Message Wizard through Program.Main's window in a separate WizardHost process. Its class summary and its section banners refer to the wizard's jobs by number. One summary says "(W1-W10)". One banner reads "W1 and W10", another "W2-W5, W8 for SMS, then W9". Inside the SMS CSV test, each step of the walk through the wizard pages begins with a comment such as "W2:", "W3:", "W4:" or "W5:". The send step is labelled only "// W8". The second runs that check restored settings start with "W9:". Nothing in the code defines these codes, so for anyone reading the file they are opaque.

The problem is that the codes only mean something to whoever wrote the original checklist. The tests already say what they do through their method names and through the page names they assert, such as "tabCSV", "tabRecordsOverview", "tabFormatSMSMessage" and "tabSMSMessagesOverview". A comment should match that level of meaning, not point somewhere else.

I considered keeping the codes and adding a legend at the top of the file. I am not doing that. The same codes appear in other test files: CsvSourceTests, OleDbSourcesTests and SqlServerSourceTests carry "W2". WebPagesTests carries "M1-M3". ProcessingProgramsTests carries "S1, S2 and H1". A legend in one file would not help readers of the others, and it would still ask them to translate each code. Replacing every code with words is simpler and stays correct even if the checklist changes.

For each label I describe what the lines below it exercise. The start-page fact becomes "Start page and trace log". The SMS section becomes "SMS from a CSV file, then the restored settings". The step comments lead with the page's role: "Data source:", "Records:", "Format:", "Preview:". The bare "W8" becomes "Create the messages." because the Send call there expects the "successfully created" text. The "W9:" prefixes are simply dropped, since the sentences after them already describe the second run. The database and e-mail banners become "Database sources, then their restored settings" and "E-mail".

In the other files the summaries change the same way. "W2's CSV source" becomes "The CSV data source". "W2's OLE DB sources" becomes "The OLE DB data sources". "W2 MS SQL Server source" becomes "The MS SQL Server data source". The M and S/H prefixes are removed, and the rest of each sentence stays as it is. I should probably search the whole test project for any remaining code-style labels so none are left behind.

This change touches only comments and XML doc summaries, so it adds no test of its own. The check is that the project still builds and the existing facts pass unchanged. Nothing about process startup, registry restoration or the message database assertions is affected.